Our JSON deserializers and a few storage and UI classes cast values through object before the real cast, as in (VehicleState)(object)… or (DeliveryOrderExRef)(object)order.GuidDataRef. The detour adds nothing when the value is already object, and it hides type mismatches: a cast that cannot work compiles anyway and only fails at runtime. I want these redundant hops gone everywhere, so each cast is a single direct conversion that the compiler can check, while deserialization and the affected UI paths keep behaving exactly as they do today.

In the Vehicle deserializer each complex field is read by asking TypeResolver for a serializer and calling Deserialize, then casting the result. State goes through TypeResolver.GetEnumValue, and Mark, Driver, ParentRef and each Tags element go through a serializer. Every one of these casts first converts to object and then to the target type. The Vehicle/Tag link, Location and SortingField deserializers follow the same pattern.

Deserialize and GetEnumValue probably return object already. If so, the inner (object) does nothing, and removing it leaves the same runtime conversion: an unboxing or reference cast that throws on a mismatch as before. If either one returns a narrower static type, the direct cast lets the compiler reject conversions that cannot succeed instead of deferring the failure to runtime. The DeliveryOrderContextMenu code has a comment that says this out loud: the cast through object was there so that a bad fit fails at runtime rather than at compile time. I would rather have the compile-time check, so that comment goes too. I prefer the direct cast over switching to "as" with null checks, because "as" would turn a bad payload into a silent null where today it fails loudly.

The same cleanup covers the plain leftovers. In the form-selection code, (EntityRef)(HierarchicalEntityRef)Ref is reduced to the HierarchicalEntityRef cast, since IsFolder resolves either way. In DeliveryRouteOverlay, the TagEditor getter's (object) around GetValue is dropped. Comments in the deserializers about resolver name mapping and collection handling stay, because the logic they describe does not change.

The edge case to watch is State. If GetEnumValue ever hands back a boxed value whose type is neither VehicleState nor its underlying type, the unboxing throws, exactly as it does now. For the GuidDataRef cast, if its declared type is not related to DeliveryOrderExRef, the build breaks, and that break is the signal I want to surface rather than suppress. A test should round-trip a Vehicle with State, Mark, several Tags, Driver and ParentRef set, and check that every field comes back equal. It should also deserialize a sort definition with multiple Fields and a record with a Location, to confirm the serializer-based paths still produce the same objects.